In the trading hall's per-frame rotation of the blonde, red and IPA objects, the Euler-angle vector is held in a variable named Y. That name suggests a single axis, not a whole rotation, so the code misleads readers. Rename it to say what it holds, keeping behaviour exactly the same.

In TradingHall.Update I copy blonde.transform.eulerAngles into a Vector3 called Y. I add 150/FpsControler.targetFPS to its y component and write the vector back to blonde, red and IPA. The name Y is confusing because the variable holds all three Euler angles, and the code then writes Y.y, which reads as if the axis were its own component. I'm renaming it to angles. That is a pure rename. The copy-edit-write-back pattern stays, because eulerAngles can't be changed in place. The integer division stays too, and the existing comment already documents it.

sasSpaceDoor uses the same pattern with the same Y name in both its opening and closing branches. I'm renaming it there as well so the two files read the same. Nothing in the logic changes, so no new test is needed. Existing behaviour is that every frame all three objects get blonde's Euler angles plus the same y increment.